Volume settings don't round-trip: reading the music or effect volume returns the saved value multiplied by the internal volume scale. A settings slider therefore shows a lower value than the player chose and saves it back lower each time. Reading the volume should return exactly the player's setting, and playback should still sound the same.

Right now the SoundManager.MusicVolume and EffectVolume getters multiply the stored PlayerPrefs value by musicVolumeScale or effectVolumeScale, but the setters save the raw value. Anything that reads the value and writes it back, such as a settings slider, loses some of it on every round trip. I'll make the getters return the stored value only. Every playback path then has to apply the scale itself. In this class that means multiplying by SoundManager.MusicVolumeScale in both GetVolume and GetTemporaryMusicVolumeScale, so lifetime music and temporary music keep their current loudness. The effect sources need the same treatment with EffectVolumeScale. Any other reader of MusicVolume or EffectVolume probably needs a look too.

I could leave the getter alone and have the slider divide by the scale instead. I'm not doing that because it breaks when the scale is zero, and every caller would have to remember which meaning the value has. A test should set the volume, say to 0.5, and read back 0.5. It should also check that the heard volume is MaxVolume × MusicVolume × MusicVolumeScale × volumeScale, including the temporary-music factor (1 − volumeScale) × MusicVolume × MusicVolumeScale.